The audit log calls for arrival-history records in purchase orders pass the action type as a bare number, 1. Nobody reading the code can tell what kind of action is logged. The call should state plainly that it records an addition, so that the audit trail is easier to maintain.

When a service arrival-history row is saved, the code builds a Security_Base for the PurchaseOrders section, loads it, and calls LogDatabaseTransaction for "po_service_arrivehistory". The action argument is the literal 1. The parts arrival-history code does the same thing for "po_parts_arrivehistory". The number only makes sense if you already know how the security layer codes its actions. LanraRel.Security already has an ActionTaken enum, so I'll pass (int)LanraRel.Security.ActionTaken.Add and keep the int parameter as it is.

The key risk is that Add must really equal 1. If it doesn't, the rows written to the audit log change, and old and new entries stop matching. I need to check the enum's value before I change anything. I'm changing both arrival-history files together so they stay consistent. A test should save an arrival-history record and check that the logged action value is the same as before.